The private helpers behind the deep child lookup in GameUtility have terse names, Deep and Child. Reading the search code, it's unclear which one scans the whole subtree and which looks only at direct children. Rename them so each name says what it does, with no change in behaviour, so the lookup is easier to maintain.

FindDeepChild splits the name or path on '/' and hands it to Deep. Deep walks the children depth first. For each child whose name matches path[0], it follows the rest of the path one level at a time using Child, which scans only the immediate children of a transform. If that chain breaks, Deep recurses into the same child. When nothing matches, FindDeepChild falls back to Transform.Find. The logic is fine. The trouble is that "Deep" and "Child" read almost the same at the call sites, so nothing shows that one recurses and the other doesn't. I'll call them FindDeep and FindDirectChild, matching the public FindDeepChild.

Both helpers are static and private, so only this file can call them. I need to update the recursive call inside FindDeep, the call to FindDirectChild inside it, and the call in FindDeepChild. The generic FindDeepChild<T> probably goes through the non-generic overload, but I'll check it for any direct call. Tests should stay as they are: a multi-segment path matched under a deeper ancestor, a first match that fails to complete and leads to a later one, and the Transform.Find fallback.